The SqlArithOp type constants (add, subtract, multiply, divide, modulo) are declared but never given values, so anything handing them out or comparing against them sees null. Each constant should hold a real shared instance with a distinct variant, so arithmetic operators work.

SqlArithOp declares five private static readonly fields, CONST_ADD through CONST_MODULO, with no initializers. Being static readonly, they can only be set by a field initializer or in a static constructor, and I find neither assigning them, so they probably stay null. Any factory returning them, and any equality or switch on the variant, then breaks. The fix is to initialize each field where it is declared with a new SqlArithOp carrying variant 0 through 4 in declaration order. An inline initializer keeps each value next to its name and avoids a separate static constructor. I am assuming a constructor that takes an int variant exists; I still need to confirm that.

SqlBinaryOp, SqlBitwiseOp, SqlConstantType, SqlAggrKind and SQLFuncParamType have the same gap and get the same treatment. SqlBinaryOp starts at 2 rather than 0, so I will not assume variants always start at zero and will check each type against its own variant mapping. A test should call each factory for SqlArithOp and check three things: the result is non-null, repeated calls return the same instance, and each kind reports its expected variant.